When scanning on the flatbed, brightness and contrast come from the flatbed-specific settings, but gamma still comes from the general text and photo gamma values. As a result, a gamma tuned for flatbed text or photo scans is ignored. Flatbed scans should use the flatbed gamma for the chosen mode.

In this flatbed branch the code picks text or photo settings. For brightness it reads CScanGlobal.m_nFlatbedTextBrightness or m_nFlatbedPhotoBrightness, and for contrast it reads the matching flatbed contrast fields. Gamma is the exception: it reads CScanGlobal.m_dbTextGamma or m_dbPhotoGamma, which are probably the values used for other scan sources. That mismatch explains why a flatbed gamma setting never takes effect. The fix is to read m_dbFlatbedTextGamma and m_dbFlatbedPhotoGamma in this branch, matching the other two settings.

I am assuming those flatbed gamma fields already exist on CScanGlobal and are loaded from configuration. I still need to confirm they are populated with sensible defaults, because an unset field of 0 would give a bad gamma. The brightness clamp that follows is unaffected. A test should set distinct flatbed and general gamma values and check that a flatbed text scan and a flatbed photo scan each end up with the flatbed value.